The UI test for the Single and Continuous toolbar buttons only checks that the application's Continuous flag flips. It never checks that measurement actually happens. We want the test to confirm real sweeping behaviour. Continuous should keep producing new trace data. Single should sweep once and then stop, so the trace stays the same afterwards. Restart on the toolbar and Preset through Ctrl+M should each start a fresh sweep that yields non-empty data. Without this, a broken sweep loop behind working buttons would go unnoticed.

Today SingleAndContinuous_ReachTheApplication looks up two ToolStripItems by ToolTipText, clicks Single, asserts App.Continuous is false, then clicks Continuous and asserts it is true. That proves the buttons reach the application object and nothing more. Nothing checks that the measurement loop responds. Restart and Preset are not exercised at all.

I'll rebuild the test around the swept trace parameter. I fetch the IParameter<double[]> from the current measurement's DataDictionary using SweptTrace.TraceKey. A sweep probably publishes a new array instance rather than mutating one in place, so I detect a new sweep with reference inequality. A small helper waits briefly with p.WaitFor until trace.Value is no longer the captured array. The lookup of toolbar items repeats, so I fold it into one function that matches on ToolTipText or Text, since Restart may be labelled differently. In continuous mode I expect two consecutive changes. After Single I call p.Settle so any in-flight sweep finishes, snapshot the value, and assert it does not change within the wait. That negative wait costs test time but is the only way to show sweeping stopped. For Restart and for Preset I assert NotSame immediately after the UI call. Preset goes through ApplicationView.ProcessKeys with Control|M.

That immediate check assumes Restart and Preset sweep synchronously on the UI thread while the app is in single mode. This still needs confirming, and other files may need to change to make those actions trigger a sweep. The test must pin down four things: continuous keeps producing data, single stops, restart and preset each produce a fresh sweep, and the trace is non-empty after preset.